When a subset is opened read-only on a book that has detail lines, the grid shows only document headers, so users can't see each document's lines. They want that read-only view to list every detail line next to the document it belongs to, the same way the subset's own data does.

Right now the form builds a CLS_BookDataset from the book name and a filter that includes m_Subset.Filter. It then binds HeaderTable to SubsetGridControl, so only header rows ever appear. In the business layer, GetSubsetData is changing to join the book's detail table (TAB_DET) to its header table on NUM_DOC. Rows come back ordered by document and then by NUM_REN. So for a read-only view, when m_BookDataset.Book.DetailTableName is set, I can take the data from CLS_SubSet.GetSubsetData(m_Subset.Id) instead of building my own join here.

The editable case must keep binding HeaderTable, because edits go back through the book dataset, and a joined table can't be saved that way. Books with no detail table keep the header-only view. The subset filter is probably still applied, since GetSubsetData appends info.Filter itself. Once the join aliases the tables as h and d, a filter that names NUM_DOC with no prefix might become ambiguous. That needs a check. ShowFields still runs on the new table, so its column names are worth checking as well. A test should pin down three things: a read-only subset on a book with details gives one row per line in document order, the editable view stays header-only, and a book with no details is unchanged.